The title-to-new-game job has no test for the Japanese build. There, a new player must accept an age/terms declaration before the game starts. Add a job test that pins this down: the dialog appears, the title scene stays loaded until the player accepts, and accepting leads into the new-game scene with no errors.

The existing job tests in this class drive the game through named sends and waits against a started server. None of them cover the localization branch at the title. On a Japanese build, pressing start should not go straight to the new-game scene. It should first show the declaration dialog. I set AS_ProjectSetting.Instance.localization to AS_Localization.JAPANESE after the first wait, the way the settings file's "localization" value would. Changing the setting in place means I don't need a separate build or config file.

The test then presses StarButtonClick on TitleMainClass. It checks that DeclareDialogLayer(Clone)/ConfirmText reads "Age Declaration" and that Application.loadedLevelName is still AS_TitleScene, which shows the dialog really blocks. Next it sends OkButton and waits 10. It expects AS_NewGameScene and an empty Host.Errors. One thing still needs a look: whether the localization setting leaks into later tests in this process. It probably should be reset.